When an asset is requested whose bundle never arrives, the asset loader never finishes. A bundle that no download list names, or whose download fails, keeps the loader waiting forever, and the other early exits never report the load as done either. Players feel this as the game acting as if it were still loading. In the lobby, for example, after a sound effect is requested from an unlisted bundle, the back key no longer closes the help window. Every load, whether it succeeds or fails, should end, report itself as loaded and release its loading state.

Today the coroutine in FactoryAssetFromAssetBundle has several exits that skip its ending. If AssetBundleDLFromXML.instance is null, if the asset table stays missing, or if LoadAsync returns no request, it logs and does `yield break`. So isLoaded is never set and LoadBase.isLoadingHidden(false, this) is never called. That mark is probably set earlier in the same routine, and the back key seems to treat it as "still loading". Worse, when it starts a load it passes an empty callback to LoadFromKeys and then spins while isMissing() is true, with no way out if the bundle never comes. The preload TryLoop likewise keeps retrying as long as getAsset() returns null, even when the bundle has already failed.

I'll have every exit after the mark go to one label just before `isLoaded = true`, so the ending always runs. A try/finally would also work, but it changes the structure of an iterator more than I need. A single jump keeps the nesting as it is. For the wait, the LoadFromKeys callback sets a local flag, and the loop ends when the bundle is present or the load run is over. The preload retry also stops when isError() reports a failure. I still need to check that LoadFromKeys really calls its callback when no list names the key and when a download fails.

One edge case: after the wait ends without the bundle, the code goes on to the pass-asset section. There getAsset() should come back null and the routine should leave through the missing-table exit. I need to confirm that the retry loop does stop in the unlisted case, where isError() might not be set. A test should start the lobby fresh with LoadBase's and ScreenMaskController's static marks cleared, and request a sound effect from an unlisted bundle. It should then open the help window and check that Escape closes it.